The generated partials of the procedure profile catalog team bulk action controller have become hard to read. This file pulls in a long list of namespaces it no longer uses: dictionaries, work packages, engines, performance marks, message manager, proposals, business data bank, access credits and more. Its model-building calls in the paging-style change, go-to-page and reset-search handlers are also written differently from the rest of the file. I want the file trimmed to what it actually uses and the calls written plainly. The screen must behave exactly as it does now.

The file opens with a block of using directives, and many of them seem to have nothing left to serve. Examples are Fenlalio.Translator.Services.Contracts.Dictionaries, the Expressions.Methods and Expressions.Types namespaces, Common.Core.Collections, the MessageManager entities and service contracts, WorkPackages, Engines, DynamicBehavior, PerformanceMarks, ExtensionContainerLib.Contexts, Common.Dictionaries, the marketplace Proposals contracts, AlneDex.Mvc.Marketplace.Procedures, BusinessDataBank, the AccessCredits meta model and the translator Entities namespace. As far as I can tell, the body of this partial only touches models, the tree model, translations, storage, procedure teams and procedure profile types, communications, and System.ServiceModel. The sibling partials of the same controller are being trimmed the same way, so it makes sense to do this one together with them.

The other oddity is in the three handlers that rebuild the model before running: change paging style, result list go-to-page, and reset search ajax. Each one calls InitializeModel with named arguments, initProcess: false and assignArgumentsAction: new Action(...). Each passes its own Process…BoundArguments method. I intend to pass the same two values by position, false first and then the action. Before I do that, I need to confirm that InitializeModel on the base controller really declares initProcess first and assignArgumentsAction second. I also need to check that no other optional parameter sits between them. Finally, I need to check that no overload could take a bool and an Action in another way. If any of that fails, positional arguments would silently bind to a different parameter, and named arguments would have been the safer choice. Assuming the signature is as I expect, the positional form is shorter and reads the same as the surrounding generated code.

I am not removing anything the compiler still needs, and I am not fully qualifying types instead. The right approach is to drop a directive only when nothing in this partial resolves through it. The dangerous cases are extension methods and simple type names that one of the removed namespaces might have been providing quietly. Extension methods do not look like they belong to a namespace at the call site. So after trimming I have to build, not just eyeball the file. I also need to watch for the opposite effect. Removing a namespace can turn a previously ambiguous simple name into a resolvable one that points at a different type. I should probably double-check names like the order-param and state data contracts, which exist in more than one contracts namespace.

The handlers' surrounding behaviour has to stay untouched. Each one still stores the current init action. The go-to-page handler still sets AvoidCallingInitTransaction to true before building the model, so a page change skips the init transaction. All three still set Model.CurrentPageName afterwards from the screen label "Procedure Team Bulk Action". The comment saying that a stored model keeps the name it already has stays as it is.

Elsewhere, the other partials of this controller are dropping their own unused directives. One of them is also shortening its base class reference, since the MvcLib.Controllers namespace is already imported there. I should make sure the directives that remain here still cover every type this file uses, such as StringValueWrapper and the procedure team models.

For testing, the main proof is a clean build of the project with no new warnings. Beyond that, a test should drive each of the three actions. It should check that the model is built without the init process and that the bound arguments are assigned before the action runs. For go-to-page, it should also check that the init transaction is not called. It should confirm that the page name still comes out as the translated label.